In the winner summary, the per-match values are read from the same column as the teams played, so the match/tour information comes out as a copy of the team list. Each should come from its own column so the final summary reports correct match data.

In the summary loop, teamplays and teamsplay are built from data[3], and matchplay and team_tour are also built from data[3]. So the match list just repeats the team list, and whatever is stored in data[4] is never used. The rows clearly carry five columns: the empty-table placeholder adds five strings. The match/tour values probably live in the fifth one, so matchplay and team_tour should read data[4] while the team fields keep reading data[3].

The placeholder row still works, because it has an entry at index 4, so the empty-table case cannot go out of range. The comment above it only mentions data[1] to data[3], so I'll update it to say data[4]. I should still check that every real row fed into this loop has five columns, since a row with only four would now fail at index 4. A test should give a row whose fourth and fifth columns differ and check that matchplay follows the fifth.